Tests that need to tweak the simulated OMS-i server cannot use the shared PageWindow test helper, because it builds its simulator internally and gives no way to reach it. As a result, the reactivation test builds its own host window and repeats the control-lookup and reporting setup. Tests should be able to change the simulator's behaviour, such as its step delay, through the shared helper.

Right now the PageWindow constructor creates a SimulatedOmsi with StepDelay set to TimeSpan.Zero and stores it only in a local variable. It passes it to PlugInHost.CreateWindow and then waits until the version labels leave "Not available" and "Phone information reading started.". Once the constructor returns, nothing can reach the simulator again. That is why the reactivation test creates its own SimulatedOmsi and Form, finds controls by name, and uses Console.Out for reporting. The fix is to keep the simulator in a public property with a private setter, so PageWindow still decides how it is built while tests can change StepDelay afterwards.

With the helper exposing Omsi, the reactivation test can build a PageWindow. It then sets StepDelay to 300 ms, deactivates and activates the plug-in to start a slow read, sleeps, sets the delay back to zero, and reactivates again. After that it asserts through CurrentVersion, NewVersion and StartButton, and the unused usings can go. One catch: the constructor's wait finishes only after the first read completes, which is why that test forces its own slow cycle. The test should still confirm that the versions show "1.0.0" and "1.2.0" and that the Start button ends up enabled.